Several domino stick rotation speed constants in GameSetting carry a stray trailing "1" in their names: the base, max, crash and per-break increment speeds. The suffix means nothing, sits oddly beside sibling constants like DOMINO_STICK_ROT_SPEED_MISS, and makes the code harder to read and search. They should get clean names that match their siblings. Gameplay values must stay the same.

GameSetting defines DOMINO_STICK_ROT_SPEED_BASE1, MAX1, CRASH1 and PLUS1, while MISS, DASH and BACK_DASH carry no suffix. The "1" does not mark a second variant, and the doc comment on PLUS1 even writes its formula using the suffixed names. I am dropping the suffix from all four and updating that comment to match. The values stay exactly as they are: 200 for base, 350 for max, 200 for crash and 10 for the increment. This is purely a rename.

Because these are consts referenced by name, every use has to change in the same step or the build breaks. DominoRotationManager uses BASE, MAX and PLUS in its field initializers, In_Play, SetSpeedForDash, SetSpeedForLandDash, SetSpeedForLandBackDash, and the speed-increase method that clamps to the max. I still need to search the project for CRASH1 and any other remaining suffixed uses. Keeping old aliases alongside the new names would only keep the clutter around. A clean compile plus a quick play check that rotation speeds behave as before is enough verification.